The build fails because some callers, probably the tutorial code, leave out trailing arguments the field tile manager requires: the ray-cast flag of the world-to-tile lookup, and the expand and local-Z flags of the area-corner query. Omitting them should mean off or zero, so the game compiles again.

Right now `GetTileCoordByWorldPos` needs `shotRayCast` every time, and `GetAreaWorldCorners` needs both `expand` and `LocalZValueIsZero`. Callers that only want the plain case still have to spell those out, and some do not. I could add overloads or edit every call site. Trailing defaults are smaller, though, and explicit callers keep working unchanged. The defaults have to match the plain case. `shotRayCast = false` means no reprojection along the camera ray. `expand = 0` means no widening of the area. `LocalZValueIsZero = false` leaves the local Z alone. The same fix goes into `Spawn_Effect`'s `xMirror` and `RsFieldAreaInfo.GetTileCoords`'s `wallMousePick`.

One caller in the NPC AI group passes `isConsiderZ_Axis: true` by name, but the parameter is called `shotRayCast`. I'll make that call positional rather than rename the parameter, because the doc comment describes `shotRayCast`. I should also check that the new defaults don't make calls ambiguous against the other `GetAreaWorldCorners` overloads, which start with a matrix or an area info. A test should pin down that calls without the trailing arguments give the same result as calls passing false or 0 explicitly.